The application-support translator in the Football hubs no longer matches the local-storage and domain models. The statistician role it translates is now the domain setup role, and whether a stored game is a remote, post-game-edit game is no longer read from a property on the local game. The translator needs to map the game's statistician data and post-game-edit status correctly again, so that support data sent to the client stays accurate.

Right now the translator's private Translate overload takes a Games.Models.StatisticianRole and switches on its Operator and Caller values. The IsPostGameEdit flag is set from game.IsRemoteGame. Both sources have moved. The game's StatisticianData is now typed as the domain enum Football.Domain.Events.Setup.Models.StatisticianRole, and the remote-ness check is probably reached through an extension method on the local game, IsRemoteKind(), in the LocalGames.Extensions namespace. The existing-games translator is being updated the same way.

I want to keep the mapping itself the same. Operator maps to Operator, Caller maps to Caller, and any other value still throws instead of sending a guessed role. So I only need to change the parameter and case labels to the fully qualified domain enum, set IsPostGameEdit from game.IsRemoteKind(), and add the using for the extensions namespace. I qualify the type with Football.Domain... because the client StatisticianRole is also in scope and a bare name would resolve to the client type. The MatchId lookup through GetSetupData stays as it is. A test should check that both known roles map one to one, that an unknown role value throws, and that IsPostGameEdit follows IsRemoteKind() for remote and non-remote games. I still need to check whether other callers of IsRemoteGame exist elsewhere.